Exporting a list view to a file breaks when the column headings are not plain identifiers. A heading such as "1st & <last>" is written into the stylesheet as raw markup, so the stylesheet is malformed. A heading like "Qty (pcs)", or an unusual table name, makes the stylesheet point at elements that do not exist in the dataset XML, so the table comes out empty. Also, the exported file can still be open when the application launches. Any heading text should export with its heading and values intact.

The stylesheet generator writes each header cell's text with WriteRaw, so `<` or `&` in a heading goes straight into the XSL as markup. The for-each select is built as "NewDataSet/" plus the raw TableName, and each value-of select uses the raw ColumnName. When a DataSet serialises, it probably turns names that are not valid XML names into encoded element names, escaping characters like spaces, parentheses or a leading digit. The raw names in the selects then never match, so rows or cells come out empty. Separately, in the export path the application is started right after the document is written, while the writer is only closed later in finally. The launched program may see a file that is locked or not fully flushed.

The fix is to write heading text with WriteString so it is escaped. Both selects should be passed through XmlConvert.EncodeLocalName, which I expect matches how the dataset names its elements. I could sanitise the column names when building the DataSet instead, but that would change the data itself and leave headings and table names to be handled separately. Encoding at the point of use keeps the DataSet as it is. For the file, I call writer.Close() before StartApplication. The later Close in finally should then do nothing.

A test should build a list with headings like "Qty (pcs)" and "1st & <last>". It should export to a DataSet, load the generated stylesheet, and transform the data. The output should contain the escaped heading text and the cell values "24" and "SN1".